When a player presses an attack button in the same frame that the stick starts Triton running from Idle, or in the same frame the stick lets go of his run, the move can be swallowed by the run transition. A jab tapped at either moment should still swing. Dropped inputs make the controls feel unresponsive, so this behaviour needs to be covered by the fight tests.

I suspect that when the stick changes in a frame, the run start or stop transition wins over a button pressed in that same frame, so the tap is read and then lost. The test has to cover both edges of the run. The first edge is a run starting from Idle. The second is a run being released. This matches the F2/F9 pairing in the test comment.

In the test I place the bot far away at 60 so it can't interfere, and put Triton at -4. I push the stick right and tap PrimaryButton in the same step, then expect PrimaryNeutralTap within 0.2 seconds. Once he is back in Run, I let him run for 0.2 seconds so the run is properly established. Then I release the stick and tap in the same step, and again expect PrimaryNeutralTap within 0.2 seconds. The short windows matter: a jab that only appears after the run has fully settled would mean the tap was buffered late and not kept. Any fix to the state machine's input ordering probably needs a look at how the Idle→Run and Run→Idle transitions read buttons.